The trigger and camera scripts are cluttered with redundant casts, such as (bool) on Unity objects, repeated (UnityEngine.Camera) and (UnityEngine.Component) casts, and a double cast around each GetComponent result. This makes simple trigger logic hard to read and maintain. The scripts should be rewritten in plain, idiomatic Unity C# without any change in behaviour.

In CameraOrientationTrigger.OnTriggerEnter, the guard converts mCamera to bool explicitly. It then casts mCamera to UnityEngine.Camera and calls GetComponent(typeof(ReIntegrationCameraScript)), wrapping that result in (bool) as well. Each of the three assignments, to mIsSpinning, mOrientateX and mTargetDist, goes through a cast chain of Camera, then Component, then ReIntegrationCameraScript. Unity objects already have an implicit bool conversion that performs the destroyed-object null check, so the explicit (bool) changes nothing. GetComponent(Type) already returns a Component, so the intermediate Component cast is redundant. The Camera cast also looks unnecessary if mCamera is typed as a Camera or other Component. That needs a quick look at the field declaration, because GetComponent must be reachable on it directly.

I keep the single cast to ReIntegrationCameraScript because the field accesses require it. I also keep the repeated GetComponent calls, so this stays a purely syntactic cleanup. The same pattern appears in CameraTriggerScript, CameraEventScript, the door, light, pit and wall scripts, so I apply the same rewrite there. The main check is that everything still compiles. Manually entering the trigger should still make the camera start spinning with the configured orientation and distance.